The schedule inputs record cannot say which calendar measures relationship lags. It has no place for a 24-hour calendar or for the project's default calendar, so lag handling cannot depend on them. These settings need to travel with the inputs. They must take part in equality and hashing, and they must survive when the inputs are copied for a simulation. The existing copy also misses each activity's physical percent complete, so a reused destination keeps stale values. Every field should be copied into the destination's own storage, and the size estimate should account for the extra data.

Today `ScheduleInputs` ends at `currentForwardPassMode`, and everything about lags is implicitly measured on an activity's own calendar. Lag calendar selection needs three more inputs: the mode, a processed 24-hour calendar, and an optional index into `calendars` for the project default. The record is F#-shaped. It has `CompilationMapping` field numbers, a structural hash, two equality paths (one with a comparer, one ER-style) and a hand-maintained `CopyTo`. Every member that enumerates fields has to learn about the new ones, or two inputs differing only in lag settings will compare equal and hash alike.

I add them as fields 26, 27 and 28, after `currentForwardPassMode`, and extend the constructor to match. Then I fold them into the hash. The hash is built in reverse field order, with later fields mixed in first and the data date last, so the new fields go at the top of that sequence. The existing comment that names the first field needs updating to say the default calendar id comes first. For `lagCalendarMode` I hash the enum's integer value directly. The calendar and the value option go through `GenericHashWithComparerIntrinsic`, like the other reference and structured fields. In both `Equals` overloads I chain the new comparisons after the forward pass mode check. The comparer overload uses `GenericEqualityWithComparerIntrinsic` and the other uses `GenericEqualityERIntrinsic`, so each path keeps its own semantics. The comment that calls the forward pass mode "last" needs to say "next" instead.

The default-calendar field carries an unusual generated-looking name. Why it is named that way is unclear to me, and I keep it as is because callers and any F# side probably rely on the name. Its type is `FSharpValueOption<int>`, so "no default" is ValueNone rather than a sentinel index. Generic equality and hashing handle both cases. `calendar24hr` may be null when no 24-hour calendar is provided. The generic intrinsics cope with null on both sides, which is why I use them rather than calling `Equals` on the instance.

In `CopyTo`, scalars and the enum are plain assignments. I also assign `calendar24hr` by reference rather than cloning it. A processed calendar is treated as immutable here, much as `topoSortedActivityIds` is shared, and copying a calendar per simulation would be wasteful. While I am in `CopyTo`, I fix the missing copy of `activityPhysicalPercentCompletes`. Every other typed array goes through `Temporary.copyTo`, but this one was skipped, so a reused destination kept the old percentages. `Temporary.copyTo` writes into the destination's own array and throws if that array is shorter, which matches how the sibling arrays are handled.

`EstimateSize` has a fixed base term that should grow with the new fields. I raise it from 440 to 460 and update the worked example in the doc comment to 160460 so the two stay consistent. The per-activity and per-relationship terms do not change. The `using Calendars;` import also has to change to a `using static` of `Drarotro.Scheduling.Calendars`, so that `ProcessedCalendar` and `LagCalendarMode` resolve from there. Every constructor call site elsewhere must pass the three new arguments, and those callers still need a look.

The test should build two instances whose every value depends on a seed. It copies one into the other and uses reflection over all public properties, so any future field that `CopyTo` forgets fails automatically. It should assert equality for every property. For reference-typed properties, it should also assert that the instances differ, except the ones deliberately shared: the topological order, `calendar24hr`, and the singleton forward pass mode. It should also check that existing destination `ActivityInputs` objects are reused, and that a null slot gets a fresh object, so that mutating the copy leaves the source untouched.